The heater calculation misbehaves in two cases. When no collector connector can carry the agent flow, for example at a very low collector velocity, the run keeps going on a half-prepared model instead of failing cleanly. And a lower tube-rows-on-depth limit above two is ignored, because the search starts at two rows anyway. Such inputs should fail with the usual "cannot be calculated" message, and designs should start at the lower row limit the user sets.

Today the heater service discards the status that PreCalculation returns, so a missing connector does not stop the run. Approximation then works with fields that PreCalculation only sets after it chooses a connector. The row search starts at Math.Min(limits.TubeRowsOnDepth.Min, 2), so a lower limit of 14 still begins at two rows or fewer. In the service I will return Failed as soon as PreCalculation fails and start the search at the lower limit itself. I will not add separate guards inside Approximation, because stopping early keeps those unset fields from being read. The temperature check stays after PreCalculation, and the view model reports both failures with the same text.

For the tests, I am widening the existing temperature-failure test and renaming it, since it now covers any data set that cannot be calculated. The new second case uses a fresh HeaterViewModel with Collector.VelocityDefault set to 0.01. It expects CalculationStatus.Failed from the service and "The data set cannot be calculated. Please check the temperatures." from CalculateSelectedGeometry. A new test sets TubeRowsOnDepth to a range from 14 to 32. It expects an empty message and Tube.RowsDepth equal to 14, which shows that the search both succeeds and starts exactly at the lower bound rather than below it.